Tests that start the EldaNix front-end in-process break once an earlier test in the same process has torn it down. The OEM front-end is a single static form whose controls are now held by the main window. Disposing that window at teardown leaves nothing usable for the next test that starts the application. Teardown should allow the front-end to be started again in the same test run.

Today the fixture's Dispose calls Main.Dispose(). Because the OEM front-end is one static form whose controls now sit in Main, disposing Main also destroys those controls. A later start in the same process then tries to take over controls that are already disposed, and it probably fails. The fix is to hide Main in Dispose instead of disposing it, and to add a summary comment explaining why. That way the static form and its controls survive, and the next start can adopt them. I could try to recreate the static form on every start, but that would mean reworking the front-end's startup and not just the test fixture, so hiding is the smaller, contained change. The cost is that hidden windows stay alive until the process ends, which is acceptable for a test run.

Separately, I'm adding a `using System.Diagnostics` and shortening the fully qualified ProcessStartInfo and Process names in the mono subprocess test. That is purely cosmetic. A test worth having starts the application twice in one process and checks that the second start comes up usable.